Clicking Disconnect in the GUI, or closing the window, can freeze the window for up to ten seconds. Disconnect waits for the background polling thread to finish. That thread may be blocked waiting on the window's own thread, for example to deliver new data to the UI, and that is often the same thread that called Disconnect. Disconnect should return promptly without deadlocking. A quick reconnect must not leave an old poller running alongside the new one.

Today Disconnect clears runLogThread and then, if logThread is some other thread, calls Join with a 10000 ms timeout. The poller loop only checks runLogThread between reads. While it runs, it raises events whose handlers marshal to the UI thread with Invoke, for instance the OnNewData handler of PowerMeterGuiForm. When Disconnect is called from a button click on the UI thread, the poller can be stuck in that Invoke while the UI thread is stuck in Join. The result is a hang that ends only when the timeout expires.

I'll stop joining altogether and let the thread notice the flag and leave by itself. This creates a new risk. If Connect runs again before the old thread has noticed the flag, runLogThread goes back to true and the old thread keeps polling next to the new one. To prevent that, each start gets a generation number taken from an incremented logGeneration field, captured in the lambda that starts the thread. The loop condition, the inner walker condition and the post-round break all require both runLogThread and generation == logGeneration. A stale thread then quits at its next check even after a reconnect. Once the join is gone, the logThread field has no other use, so it becomes a local.

Disconnect now closes the power meter and the port while the old thread may still be in the middle of a read. I should check that Read and the port close tolerate that. A test should click connect and then disconnect through the window on the UI thread and check that the flag drops immediately and the LED goes off. Test teardown that calls Disconnect while the form is alive should also complete without stalling.